On the address page, typing quickly in the search box can leave the list showing the wrong addresses. The query for an earlier keyword can finish after the query for the later one and overwrite its results. The same can happen between a full reload and a search. The list should always reflect the most recent keyword or reload, whichever came last.

Right now LoadDataAsync runs the full SELECT on Table_Address through Task.Run, then clears AddressData and refills it. The search path also starts a Task.Run and fills AddressData inside Dispatcher.Invoke. Nothing ties a result to the request that produced it. Whichever query finishes last wins, even if it was started first, so a stale keyword or a slow full load can replace newer results. Cancelling the queries would mean threading tokens into the database service. A simpler fix is a shared counter, _loadVersion, that both paths increment before starting. Each path keeps its own number, and when the result arrives it compares that number with the current counter and drops the result if they differ. The check has to happen where the collection is touched: after the await in LoadDataAsync, and inside the dispatcher callback for search. There it runs on the UI thread, so reads of the counter are serialised with the fills.

Stale queries still run to completion, but their results are discarded, which is acceptable. The test needs to control timing. The test Dispatcher stub gets a static Around hook that can hold back the first Invoke. The test base resets that hook to null so it does not leak into other tests. The test then searches "北海道", then "東京都", lets the second search finish, and only then releases the first. It asserts that only 0002001 remains in the list. It then checks that ReloadCommand after this still lists both rows, and that SearchText comes back null.